In `MedalRecords.OnEnable`, the local `recordIndex` holds a level's medal record capped at 3, not an index. The misleading name makes the tallying loop hard to read. Rename it to match what it holds, with no change to how medals are counted.

Today `OnEnable` zeroes `aRecordCount`. It then walks every level from 1 to `GetLastUnlockedLevel()`. For each level it takes `Mathf.Min(3, GetLevelMedalRecord(i))` and increments the first that many slots of `aRecordCount`. A level with two medals therefore bumps slots 0 and 1. The variable carrying that value is called `recordIndex`, but nothing indexes with it; it is a count that bounds the inner loop. I'm renaming it to `medalRecord` so it echoes the getter it comes from. I considered folding the `Min` call straight into the loop bound, but that changes the structure for no gain. A pure rename keeps the edit trivially reviewable.

The rename touches only the declaration, the assignment, and the inner loop condition. The cap at 3, the inclusive level range and the reset of `aRecordCount` all stay as they are. Behaviour is identical, so no new test is needed. Any existing check on per-medal totals should pass unchanged.